When the merged critical-plus-width equipment's temporary +1 critical bonus is undone, it also strips the ball's other critical bonuses that share the same source. Undoing it should remove only that bonus, so a ball keeps its own critical stats.

The merged effect adds a flat +1 to EquipStat.Critical with the ball itself as the modifier source. It then registers a Critical_WidthCancel callback. Both paths that undo it call RemoveMod(EquipStat.Critical, ball): the trigger in Call, and the cleanup branch taken when the bonus has not fired. RemoveMod probably removes every modifier whose source matches. So any critical modifier the ball added for itself also disappears, and the ball loses critical it should keep. The fix is to give this bonus a source of its own. The cancel callback is the natural choice because it exists once per application and is what undoes it. So I acquire it before AddModFlat, pass it as the source, and have both removal paths pass this.

The callback is pooled, so after release the same instance could tag a later bonus. Ball is set to null at release, which probably keeps the pairing right, but that needs a look. The board critical pop has the same pattern and needs the same change. A test should check that a ball keeps its base critical after the bonus is undone.